A freshly constructed DentalBooleanField built from a BooleanField override model reports itself as dirty. This happens even though the user has not changed anything. Loading fields that are still untouched should leave them clean, so that save prompts and change tracking only fire for real user edits.

The constructor copies the override model's value into DefaultValue, taking an ApplicationValue over ValueOverride. It goes through the DefaultValue setter, and the comment already says this can raise change notifications during construction. The code resets HasOverrides to false right after, but nothing resets IsDirty. Setter side effects probably mark the field dirty, and that flag survives construction. So every field loaded this way starts out looking modified.

The simplest fix is the same one already used for HasOverrides: clear IsDirty right after the assignment, next to the HasOverrides reset, and update the comment to say so. Writing a backing field directly would avoid the setter, but that may skip other logic the setter does, and it would split from the existing pattern. The reset sits before the OriginalDefaultValue and GroupShortName assignments. Whether those setters can set IsDirty again still needs a look. A test should build the field once with an ApplicationValue and once with only a ValueOverride, and check that IsDirty is false in both cases. It should also check that a later DefaultValue change still marks the field dirty.